The date range control has no way to be shown as display-only, and callers cannot tell whether the range it holds is usable. Forms need to lock both dates for viewing. They also need to know that a range is usable only when it has not been marked invalid and its start does not fall after its end.

Today ucDateRange exposes StartDate and EndDate and a Store routine that writes the range to the database only when it changed. Nothing lets a host form lock the C1DateEdit children. Nothing reports whether the range makes sense either, so each caller would have to compare the dates itself and keep its own "bad" flag. I'll add an IsReadOnly property that sets ReadOnly on every C1DateEdit found through Controls.OfType. Its getter reports true only when all of them are read-only. I loop over the child controls, not named fields, so any date edit placed directly on the control is covered.

IsValid combines a settable backing flag, true by default, with the check StartDate() <= EndDate(). The order check is recomputed on each read rather than cached, so it can't go stale when the user edits a date. Equal start and end count as valid.

Tests should pin down these cases:
- Setting IsReadOnly true locks both edits, and the getter reflects it.
- Setting IsValid false makes it read false even when the dates are ordered.
- A reversed range reads invalid even when the flag is true.

I should also check whether Store ought to refuse an invalid range.